The Markdown manuscript importer mishandles emphasis nested inside emphasis of the same delimiter character. Text like `*italic **bold** italic*` or `**bold *italic* bold**` ends the outer span at the first matching run inside the inner one, so the formatting comes out wrong. The importer should treat such nested spans as proper nesting, so imported manuscripts keep the author's intended italic and bold.

The closing-marker search loop walks forward from the opener. It skips a candidate preceded by a backslash and accepts the first position where the closing marker's characters match. For `_` markers it also rejects matches inside a word. Nothing stops it from landing on part of a nested run of the same character. With `*` as the opener, the first `*` of an inner `**` matches and closes the span too early. With `**` as the opener, an inner `*...*` that happens to sit next to another `*` can fool it in a similar way.

My fix: at each position, check whether an opener starts there using TryOpeningMarker. If that opener uses the same delimiter character but a different length, find its first plain closer. Only if the outer closer still appears after that point do I jump past the whole inner span. The extra condition matters. Without it, a stray `**` with no outer closer after it could swallow the real closer.

For the inner and trailing lookups I'll add a simple FindFirstClosingMarker helper. It keeps the backslash and intraword-underscore rules but does not recurse, which keeps the cost bounded.

Tests should cover `*a **b** c*` and `**a *b* c**`. They should also check that escaped markers and `_` inside words still behave as before.